The existing test for adding a server auth user only calls the add-user dialog's retrieval method directly. It never goes through the settings dialog, never clicks OK, and never checks that bad input is refused. Replace it with a test that drives the settings window the way a user would. Adding a user with an empty name should be refused, and on a second try the user should be stored with the realm-based A1 hash. An out-of-range server port should be rejected and reset without closing the dialog. Message boxes must be answered automatically so the test does not hang.

The current test, AddServerAuthUser_GivesTheRealmHash, builds a W_AddServerAuthUser, fills tbUserName and tbPassword through reflection, and calls mGetNewUser with W_Main.strREALM. That proves the hash computation only. It skips the path users actually take: W_Settings opening the add dialog from btServerCredAdd_Click, the OK button validating input, and the settings dialog storing the result so mGetNewSettingParam returns it. It also covers nothing about refusing empty names or invalid ports, which probably pop a message box.

I'll swap it for one end-to-end test on W_Settings, seeded with a fresh CommonSettingParam and the realm, then shown. Modal dialogs need answering, so I'll use Tests.Client.ClientTests.mAnswerDialog, which takes a predicate on the opened form. For W_AddServerAuthUser, the handler first arms an answer for the message box and clicks btOK with empty fields, recording that DialogResult is not OK. It then fills "taro"/"secret" and clicks OK again. A small helper, mAnswerMessageBox, matches forms whose type name is "MessageBoxForm" and sets DialogResult.OK. I match by name because that type is probably not public. The helper has to be armed before each action that may show a box, otherwise the test blocks.

For the port, I set tbServerPort to "70000", arm the message-box answer, and invoke btOK_Click. The dialog should stay open, so DialogResult is not OK, and the field should reset to "7545". That default comes from the settings, and I'll confirm it matches the code before relying on it.

Finally I pull the result through mGetNewSettingParam and read mGetServerSettingParam().mGetAuthParams. The test pins down that names is exactly { "taro" }, meaning the refused empty attempt added nothing. It also pins down that hashes[0] equals ExtAuthParameter.CreateFromParameter("taro", "secret", W_Main.strREALM).A1Hash. No production code changes; only the test file does. I should still check that mInvoke handles private handlers with (sender, EventArgs) arguments.